After a round of the coin-picking mini-game ends and it restarts, the next round does not start clean. Old coins and bombs stay on screen, and the falling speed carries over from the last round. Each restart should begin exactly like the first play.

Right now ResetGame just refills the pools: it loops poolCount times and spawns fresh coins and booms. It never clears what the previous round left in the coins and booms lists. Those objects stay in the scene, and the lists keep growing with each restart. Speed also climbs toward maxSpeed over speedUpTime during play, and nothing puts it back, so a restarted round probably begins fast.

My fix is to have ResetGame first destroy every game object in coins and booms, then clear both lists. I also store the initial speed once, in the setup that hooks OnDrag and grabs the camera, and restore it in ResetGame. Reading the inspector default back in wouldn't work, because speed is the value that changes during play. I'll ask whether any other runtime state, like timers or the role's level-up component, needs resetting too. The same restart problem probably shows up in the other AbsDieGame subclasses. A test should restart twice and check that the object counts and the starting speed match a fresh start.